The verification code allocates arrays for X, Y and C and then immediately overwrites them with the results of the model's getter methods. The same wasteful pattern appears in job construction. The allocations are pointless and make the code harder to read. They should go, with the printed output left unchanged.

Once CPLEX reports an Optimal status, the printing block builds `new double[model1.I, model1.J, model1.K]` for X, `new double[model1.J, model1.J]` for Y and `new double[model1.J]` for C. Each variable is then reassigned straight away to whatever `GetXijVariables(jobs)`, `GetYjlVariables(jobs)` or `GetCompletionTimes()` returns. The first array is never read. It is allocated and thrown away. I can declare each variable directly from its getter and keep the explicit array types, so readers still see the ranks. In the job setup loop I can assign `new Job(Pj[i], rj[i], i)` straight into `jobs[i]` instead of going through a temporary.

Nothing else changes. The preallocated arrays used to state sizes that the loops rely on, and the loops still run to `model1.I`, `model1.J` and `model1.K`. Dropping the allocations does not alter which arrays are indexed, because the returned arrays were always the ones being read. Still, I should probably confirm that the getters return arrays of those dimensions. I should also confirm that `GetCompletionTimes` needs no arguments. A useful check is that the console output for a fixed instance is identical before and after.